When an effect script calls rollCheck and the roll is a critical success, the script gets back a result value that does not match the declared name "criticalsuccess". Scripts should see each outcome under its declared name so that they can branch on critical results correctly.

Other parts of this work also line things up with declared names: a house trigger typed as "schmied" has to fire, and a dungeon trigger state is now written as "inactive". The rollCheck bridge probably has the same gap. It seems to turn the result enum into a string in a way that does not give "criticalsuccess" for a critical roll, so an effect script comparing r.result against that name never matches. The fix belongs where the result is converted for the script engine, so the string equals the declared enum member name. I should check that the other outcomes, failure included, map the same way.

The test loads a small effect, "omen", whose roll function returns r.result when r.ok is true and an empty string when it is not. It calls the function until it gets something other than "" or "success", then checks that this value is exactly "criticalsuccess". The loop keeps the test independent of a seed.